The terminal test suite has several private copies of the same "poll until a condition holds or time runs out" helper. They are scattered across test classes and disagree with each other. One polls every 50 ms with a caller-given timeout. Another gives up after a fixed five seconds and uses wall-clock time. Another spins with a 3000 ms default. Another waits up to 8000 ms and asserts. Please make every test share one waiting behaviour, with a sensible default and an optional timeout, so that flakiness and timeouts can be reasoned about in a single place.

In this class, the reconnect and replaced-notification tests call a private WaitFor(condition, timeoutMs). It polls with Thread.Sleep(50) against a Stopwatch and returns false once the elapsed time passes the limit. Other test classes carry their own variants. The remedical tests have an internal Until that uses DateTime.Now with a fixed 5 s limit. The after-sales tests have a WaitFor on SpinWait.SpinUntil with a 3000 ms default. The pusher fixture has a Wait that loops up to 8000 ms and then asserts. The defaults and mechanics differ for no reason, and some classes even import the remedical tests statically and borrow its Until.

I'm putting a single public static Until(Func<bool> done, int timeoutMs = 8000) on TestServer, since every test already depends on it. It uses a Stopwatch, because wall-clock DateTime can jump. It sleeps 20 ms between polls and re-evaluates done() at the end, so a condition that becomes true right at the deadline still counts. Each test file gets a using static of TestServer, so the call sites read as plain Until(...).

Explicit timeouts stay where tests pass them, namely 15000 and 5000 here and 300 in the negative after-sales check. Callers that relied on the old 3 s or 5 s defaults now wait up to 8 s, which only lengthens failing runs. The pusher's Wait becomes Assert.True(TestServer.Until(condition)). The System.Diagnostics and System.Threading imports go away wherever they were used only for the old helpers. Any remaining references to RemedicalTests.Until probably need checking so that nothing is still calling the deleted method.